The custom employee ids for the Feeder, Grower and Orchard workers are written out as raw long literals in several places, including the worker-kind selection and the startup log. Each place should take them from one shared definition, so the ids cannot drift apart and mis-map a worker.

Right now the kind selection compares so.id against the literals 910000000000000001L, 910000000000000002L and 910000000000000003L. Any id other than those three falls through to WorkerKind.Fisher. The comment says this mirrors ModWorker.Initialize, which probably has its own copies of the same numbers. The plugin's load log also prints FeederId and GrowerId from hard-coded literals. If one copy is edited and another isn't, a Feeder quietly becomes a Fisher. Nothing would flag it, because the fallback swallows unknown ids.

I'm using the named ids on ModEmployees, FeederId, GrowerId and OrchardId, in both the selection and the log. I'm keeping the ternary chain because it is short and its Fisher default should stay exactly as it is. ModWorker.Initialize and any other spot that compares against these numbers still needs checking so it uses the same constants. A test should check that each of the three ids maps to its kind, that an unrelated id still gives Fisher, and that the logged values match the constants.